The headless startup check reports only whether Main_Menu loaded and after how many frames. When it passes or fails, nothing shows which settings were loaded, which platform service started, or whether the logos actually finished showing. Print these so a run shows what booted.

Right now Program activates the scene, drives EngineLoop.RunUntil until Application.loadedLevelName equals "Main_Menu" or the 60 * 60 frame budget runs out, prints one line, and returns 0 or 1. That result says nothing about the state behind the menu. I want three more lines printed before the existing result line. The first gives the settings file path under Application.persistentDataPath with music volume, sfx volume and quality index taken from Singleton<GameSettings>.Instance. The second gives the concrete type name of ZENTAVIO.PSI.Instance.PlatformService. The third lists the logo names from logos.logos if logos.isDoneShowing is true, and otherwise prints "not yet".

I print these regardless of the outcome, because a failed load is the case where the context matters most. That carries a risk. If the menu never loads, the GameSettings singleton or PSI.Instance may not exist yet, and reading them could throw before the result is printed. That still needs a look. The return code does not change. A test should confirm the three lines appear before the existing line and that the exit code still follows `loaded`.